The Mono shape for WPF's media types has a BitmapSource that is an empty abstract class. Code that builds bitmaps, either from raw pixels or from an image file's address, cannot compile or load against it. It also cannot ask a bitmap for its size or resolution. We want bitmaps built the usual WPF way to keep their pixel size, DPI, format and pixels, and file-based frames to keep their address. Nothing should be decoded or drawn, so that code using these calls runs and can be checked under Mono.

Today BitmapSource is an empty abstract subclass of ImageSource. Nothing can construct one, and no properties can be read from it. The header comment says the media types exist only to let naming types load. That breaks down once code calls BitmapSource.Create with pixel data or BitmapFrame.Create with a Uri. Those calls need BitmapPalette, PixelFormat and a PixelFormats.Bgra32 entry as well, and none of these exist in this file.

I'll give BitmapSource readable PixelWidth, PixelHeight, DpiX, DpiY and Format with protected setters. The static Create will fill them in on a private sealed subclass, which also keeps the palette, the pixel array and the stride. BitmapFrame derives from BitmapSource, holds its BaseUri, and rejects a null Uri with ArgumentNullException, the same way WPF does. I won't read the file or decode anything. Loading images under Mono would pull in a real imaging library and go against the point of this shape. Storing the inputs is enough for callers that only pass bitmaps around or inspect their metadata. PixelFormat becomes a struct carrying a name, so ToString gives something useful. I'll add only Bgra32 for now. Default(PixelFormat) will have a null name, so its ToString returns null. That edge case is probably harmless.

BitmapPalette can stay an empty sealed class, because nothing here reads it. I should check whether other callers need more pixel formats or the BitmapFrame overloads that take streams. A test should create a BitmapSource and assert that width, height, DPI and a Format string of "Bgra32" come back unchanged. It should also check that BitmapFrame.Create keeps the Uri and throws on null.